A hand whose three rows are each a single suit should count as the "three flushes" instant win in Mau Binh. Today it probably fails to qualify when one of the five-card rows also happens to be a straight flush. Such hands should be recognised.

CheckArrangementBinh with MauBinhKnockType.THREE_FLUSH probably decides each five-card row by asking getLineType for FLUSH and comparing for equality. A row such as 0, 4, 8, 12, 16 is all one suit and consecutive, so getLineType most likely classes it as a straight flush rather than FLUSH. The equality check then fails, and a hand that is plainly three flushes gets no knock. The three-card row can't be judged by line type, since it has no flush category, so it is probably already checked by suit.

I'd rather test the rule directly: each row is a single suit. Widening the type comparison to also allow STRAIGHT_FLUSH would work too, but it leaves the rule tied to how rows are classified. I need to make sure a mixed-suit straight still fails. The test pins the case 0,4,8,12,16 / 1,9,21,33,45 / 2,10,26, which must report true.